Database > Backup and Restore only work on Windows. The code looks for pg_dump.exe and pg_restore.exe in the configured PGDumpPath, so on any other system it reports that the tools are missing. Restore also fails while the current document is open, because the server will not rename a database that still has a connection. The session keeps using the open data source while its database is being replaced.

Backup and restore should work with the platform's own client tools. Restore should release the open database first, and the main window should reopen it afterwards. An automated test against PostgreSQL should cover a full backup and restore of texts, TM and terminology.

Today `ActionsDS.Backup` and `ActionsDS.Restor` build the tool path by appending the literal "pg_dump.exe" or "pg_restore.exe" to `PGDumpPath`, then check `File.Exists`. On Linux the binaries have no extension, so the check fails and the user gets "frmDBAdministration.NoPGdump". The fix is a single static suffix that is ".exe" when `Path.DirectorySeparatorChar` is a backslash and empty otherwise, used for both tools. I prefer this to probing for both names, because the path stays deterministic and the existing "not found" message still means what it says.

The second problem is ordering. `AsyncDBRestor` renames the replaced databases to del_… before loading the new ones. However, the session's own data source still holds a connection to the translations DB, and PostgreSQL will not rename a database that is in use. `Restor` itself cannot close the document properly, because closing is the main form's job. So I add an `Action hPreRestore` parameter. `Restor` calls it only after every early return: the connected-clients check, the missing path and tools, the cancelled dialog. It also comes after `s.DS.Filename` has been read into the address, since that needs the open DS. It runs just before the worker starts. A cancelled restore therefore leaves the document open.

In `HandleClickDatabaseRestore` the form captures `DatabaseName` first and passes `() => this.CloseFile(true)`. Afterwards it reopens with `OpenDB(dbname, …)` when `Session_.DS` is null. That makes sense because the restored database keeps the same name, with the old one moved aside. If the restore bailed out early, DS is still set and nothing needs reopening. Any other callers of `Restor` need the new argument too, which I still need to check.

For the test I need to drive the modal `frmDumpDatabase` and `frmRestoreDatabase` dialogs from inside `PgTestDBs.OnUI`. A WinForms timer that finds the visible form of a given type can fill its controls and set `DialogResult` to OK. I add a small `Ctl` lookup by control name. The test takes `PGDumpPath` from whichever of the usual pg_dump locations exists. It creates and imports a document, attaches a TM and a terminology, and backs up all three with `ckTM` and `ckTrm` checked. Then it changes a text and restores. The pre-restore hook mimics `frmMain.CloseFile` by closing DS, resetting the session, and nulling TM and Terminologies.

The test should check several things. The message sequence must be exactly BackupCompleted then RestoreCompleted. Both the del_-prefixed and the fresh database must exist for trans_, term_ and tm_. Reopening the data source must show the original "Hello" rather than the post-backup edit. The restored project props must still point at the same TM name and the same terminology list.